Many skill and AI controllers call an inherited helper named `Value` to get the distance between two positions. They use it both to check activation range and to pick the nearest target. The name hides what it does, so range checks and nearest-target sorting are hard to read. The helper should have a name that says it measures distance.

Each of these controllers calls `Value(a, b)` for one or both of two purposes. It checks whether a target is within `MinLengthtoActive` of `transform.position`. It is also the key in `OrderByDescending` on `localPosition`, and the code then takes `Last`/`LastOrDefault` to get the nearest target. Some callers, such as the miner AI or `PowerfulSkillInTarget`, instead take a specific index or a random one. The helper probably lives in a shared base class, so I need to check where it is defined. I'm renaming it to `DistanceBetween`. A wrapper or an alias would leave two names for the same thing, and a rename keeps behaviour the same at every call site.

Because the method is inherited, the rename has to cover every subclass at once. Otherwise the build breaks. That includes the skill controllers, the passive healer, and the enemy AI classes, plus others beyond these. I'll search the whole project for leftover `Value(` calls, and I'll be careful not to confuse them with unrelated members that have the same name. There is no logic change, so the existing target-selection behaviour should stay the same. A test should confirm that the nearest in-range target is still chosen, and that a target beyond `MinLengthtoActive` still makes the method return early.